When the project fluids tree shows a mixture, it builds one child node per component. Today, in both places that do this, each component is reached by indexing the project fluid object directly, as in `.ProjectFluid(index)(i)`. That only works if the fluid type has a default indexed member that returns mixture components, which is fragile and unclear. Components should instead be read through the fluid's explicit mixture collection. The tree, the node keys, the aliases and the per-node fractions should then come out exactly as they do now, with no change in behaviour.

There are two loops in this user control that fill the tree view with the components of a mixture. One runs against `fluidIndex` and the other against `FluidIndex`. Each goes from 1 to `CPNumFluidsInMixture`. For each component the loop does five things: it builds a label from the component's `Fluidname` and `MixtureFraction` times 100; it builds a node key from `Fluid_Mod.MixKey` plus the component's `Fluid_IR`; it adds the node under the mixture node, found through the parent's Tag; it registers the alias; and it then replaces the new node's Tag with the numeric fraction. Every component access is written as `.ProjectFluid(idx)(i)`, which leans on a default indexed member of the fluid object.

Relying on that default member is the problem. A reader cannot tell what `(i)` indexes, and the code breaks or binds to the wrong thing as soon as the fluid type stops exposing a default indexer. The fluid already has named members for mixtures, `CPNumFluidsInMixture` and `CPMixtureNumber`. The components themselves belong behind the same kind of explicit name, `CPMixture(i)`. I want every component read in these loops to go through it.

I could keep or add a default property on the fluid type so the existing syntax resolves. That keeps the ambiguity, though, and it ties this code to default-member semantics, which also behave differently under late binding with `Option Strict Off`. I could also pull each component into a local variable at the top of the loop. That would be tidier, but I'm keeping this to a direct substitution so the two sites stay easy to compare with how they read now. A local can come later.

The indexing has to line up. Both loops start at 1 and end at `CPNumFluidsInMixture`, so `CPMixture` must be 1-based with at least that many entries. I still need to confirm that against its declaration, because an off-by-one would quietly drop the last component or throw. The ordering in the loop must not change. The parent lookup casts `newButton.Tag` or `Activebutton.Tag` to String, and the comments say only root-node Tags hold key strings. So the component node's Tag has to be overwritten with the fraction only after `AddNodeToTreeView` has run, which the loops already do. The second site passes a literal 2 to `MixKey` where the first passes `CInt(eSystemPropFluidKeys.eMixtureComponent)`. I'm not touching that here, but whether those two agree probably deserves a separate look.

Nothing else in this file should need to change, since the label format, key building and alias calls keep their shape. Any other code that indexes a project fluid directly for mixture components probably needs the same treatment. I'll search for that pattern across the project rather than assume these two loops are the only users.

A test should build a project with a mixture of two components at fractions such as 0.25 and 0.75 and populate the tree through both paths. It should check that the child labels read "(25%)" and "(75%)" after the component names. It should check that each child key equals `MixKey` for the mixture number followed by that component's `Fluid_IR`, and that each child sits under the mixture node. It should also check that each child's Tag holds the numeric fraction and not a string, and that each component's alias was registered with its `FluidNameAlias`.